The scripted input session cannot set axes whose names contain spaces, such as "Mouse X" or "Mouse Y": "axis Mouse X 1" misreads the name and the value. Mouse-look tests need this. Also, any unexpected error in a command should print as a message rather than escape.

The "axis" case currently passes `arg` as the axis name and `Num(rest)` as the value. That only works when the name is one word. With "axis Mouse X 1", `arg` is probably "Mouse" and `rest` is "X 1", so parsing the number fails or the wrong axis gets set. The new zombie tests drive mouse look with "axis Mouse X 1" and "axis Mouse Y 1", so I need the last whitespace-separated word to be the value and every word between the command and that value to be the name, joined with single spaces. I split the trimmed line with RemoveEmptyEntries so that repeated spaces don't produce empty words. A single-word name like "Vertical" still works.

The catch today covers only Format, Argument, NullReference and InvalidOperation exceptions. A bare "axis" with no value would throw an ArgumentOutOfRangeException from the range slice, which that list already covers as an ArgumentException, but other commands can throw other types. I'll widen it to catch every exception, so any failing command prints "command: message" and the session keeps running. A test should check that "axis Mouse X 1" changes the yaw, and that a malformed command prints an error instead of throwing.